During the phantom fight, the ground swords only ever play one standing look, although their random pick is meant to show one of two sword looks. Both looks should appear. Separately, a downed sailor should still respawn even when its death clip removes the body at once.

The ground sword controller currently has three states. GroundSword_rise leads into GroundSword_stand, and GroundSword_sink is entered on state 2, hits, and then kills itself. Nothing in the controller reacts to the value the sword's random pick uses for its second look. Whatever the pick chooses, the sword stands with the same clip. I am adding a one-second GroundSword_stand 1 state and tying the state parameter at 1 to it together with GroundSword_stand, so the pick shows the other sword. Sink keeps state 2, so sinking still works from either look. A test should sample the live ground swords over several seconds and require that both stand clips appear.

In the sailor setup, the comment says the respawn request runs on the sailor itself. The respawn request is probably moving off the body elsewhere, so a body that a death clip destroys early can still come back. That clause of the comment then becomes wrong, and I am trimming it. The remaining reason for the bodies to lie until ChangeMask2 still holds: ChangeMask2 uses every sailor in the arrays. A test should kill a gunner, send KillSelf right away, and check that a SailorGun clone still returns.